Gameplay code uses the bare literal -1 to mean "no direction" for knockback and wandering, and raw 0–3 for facings in the ranger and bandit chase logic. These magic numbers are hard to read and easy to get wrong. The same meaning should read clearly and consistently across all characters.

In this file the player character treats knockbackDirection as -1 when no knockback is active. The constructor resets it to -1. Update moves the character while it is not -1 and puts it back to -1 when knockbackTime runs out. The hit handler only starts a knockback when the incoming direction is not -1. The bear, ranger and bandit classes repeat the same -1 checks for knockback and wander direction, and the ranger and bandit switch on orientation with cases 0 to 3.

I'll replace each -1 with a named NO_DIRECTION and use named up, right, down and left values in those switches. The constants should live somewhere every character can see, probably a shared base class. NO_DIRECTION has to stay -1, and the facing names have to keep 0–3. Bear wandering picks Dice.GetInt(0, 3) and assigns it directly to orientation, and callers of the hit handler may still pass a raw -1. Behaviour should not change, so a test only needs to confirm that a hit with no direction causes no knockback and that knockback ends after KNOCKBACK_LENGTH.